The intro animation code in the role-selection controller, and in several other UI controllers, uses throwaway names like seq2, tempASeqPanel, sequence1, count and sign. These names don't say which tween or value they hold, so the timing logic is hard to follow. Each variable should get a name that says what it animates or stands for. Behaviour and timing must stay exactly the same.

In SelectRoleCtrl's intro, the first sequence slides the panels and then dispatches KEY_HIDE_PANELPVP. A second sequence, named seq2, waits 0.1 s and moves leftArrowTrans and rightArrowTrans out to ±614 over 0.3 s with InCirc. It then settles them at ±644 over 0.2 s with InOutBack. Only after that does it call InitAvailableCards and PlayButtonAnimation. The name seq2 says nothing about any of this. The existing comment about building the list after the arrows land is the only hint about what that sequence is for.

I'll rename it arrowSeq and leave every call, delay, ease and value alone. The callback then still runs after the 0.1 s delay plus 0.5 s of arrow motion, and the comment stays accurate. I'm not merging the arrows into the panel sequence or chaining the two. That would change the relative timing, and the point here is readability only.

The same cleanup covers the sibling controllers. In SawCtrl, the panel and button sequences become panelSeq and buttonSeq. In RewardCtrl, count becomes index, which frees up the old index local for a clearer killState. In AnimCardItem, sign becomes offset and CardFlyInto's parameter becomes targetX, since it is an absolute position. Apart from RewardCtrl swapping the literal 10001 for ItemID.Coin and dropping two as GameObject casts, these are renames inside local scope, so there's no behaviour to test beyond the project compiling. A quick check that the arrow callback still fires once the arrows settle is enough.